The battle action definition can't describe several gameplay settings. These are which subset an action belongs to, how long it rests after use, how much focus it needs, what a feint turns into during a parry's counter window, and whether the action may change the sabre's shape. Designers need these in the def data so the balance and attack code can read them rather than hard-coding them.

The battle action def currently carries only presentation and bookkeeping fields: Description, Mastered and PropertyId. There is nowhere to store the per-action combat tuning the battle code needs. I'll add plain auto-properties next to the existing ones: Subset, Cooldown as a float in seconds, ConcentrationCost as a float, CounterAttackAction and AllowChangeSaberShape. I'm keeping them on the def so they load with the rest of the def data. The alternative would be separate lookup tables keyed by action type, which would be easy to let drift out of sync. I'll document the intent on the non-obvious ones. A Cooldown of 0 means no rest, and PlayerAttack rescales it by the sabre state. ConcentrationCost is checked via BalanceService.IsFocusEnough. CounterAttackAction is what a Feint-slot input becomes inside a parry's counter window.

The consumers in PlayerAttack and BalanceService, and the def data itself, probably still need a look so these fields are filled and read. Tests should check that the new fields load correctly, that a Cooldown of 0 means no rest, and that focus gating uses ConcentrationCost.